The WAP API client library does not build cleanly in its current shape. ACIClient still carries calls for admin settings, HA pairing updates, load-balancer devices and configurations, Opflex, plans, service pools, shared-service consumers, tenant plans, contract-entry updates, objects-by-type and subnet listing. Meanwhile, two members that callers still use, the shared-services support check and the protocol-name formatter, live in a file that is excluded from the build. The client should expose only the calls that are still needed, including those two, so that the library compiles and its callers keep working.

ACIClient is a single class today. Each of its calls builds a Uri from BaseEndpoint and, mostly, RegisteredServiceName plus a route. It then sends through httpClient, with bodies wrapped in ObjectContent and a JsonMediaTypeFormatter, and checks the reply with CheckErrors.CheckForResponseErrorsAsync. A large share of these methods cover areas the callers probably no longer reach: AdminSettings, HAConfiguration updates, LBDevice, HostOpflexInfo and OpflexOperation, ACIPlan, ACIServicesResourcePool, the shared-service contract filter and consumers, ACITenantPlan lookups, GetACIObjectsByType, UpdateContractEntry, LBConfiguration and BDSubnet. I suspect several of those data types, or the routes behind them, are no longer part of what the project builds or serves. I need to confirm that no caller still uses any of them before I delete them.

The second gap is IsSharedServicesSupported and GetApicProtocol. Callers still use both, but they sit in ApicClient.cs, which is left out of the build. Bringing that whole file back would drag in everything else it contains. Copying the whole file into ACIClient would do the same. I prefer to make ACIClient partial and give it a second part that holds only what is still called.

That second part also carries small private helpers: GetAsync<T>, two PostAsync overloads (one returning a result, one not) and PutAsync<T>. They send JSON through PostAsJsonAsync and PutAsJsonAsync and call ValidateResponse on every reply. The calls in that second part then share a single send-and-check path instead of repeating the Uri, ObjectContent and CheckErrors sequence in each method. These helpers depend on ValidateResponse, and IsSharedServicesSupported on CreateRequestUri, existing on ACIClient with these signatures. I still need to check that in the rest of the class.

IsSharedServicesSupported formats "{subscriptionId}/services/ACI/IsSharedServicesSupported/{PlanId}" with the invariant culture and reads the reply as a string through a GET with an empty query. A null epgExtInfo fails on the PlanId access, so callers must pass one. GetApicProtocol works only on input that parses as an integer. It maps the ProtocolType values for Tcp, Udp, Icmp and IcmpV6 to "tcp", "udp", "icmp" and "icmpv6". Null, empty, non-numeric input and unmatched numbers all come back unchanged, which is what APIC-bound code expects when a protocol is already given by name. The method stays public and static because callers reach it by that name.

The class also has to keep building after the cuts. The regions that lose every member still need balanced #region and #endregion pairs. The HA-configuration read and the ACIObject listing stay. So do the using directives for System.Net.Http.Formatting, because the remaining methods still use JsonMediaTypeFormatter. The WAP management clients are a separate concern. They live on their own base class, which speaks XML through DataContractSerializer and turns failures into ManagementClientException, so I leave them alone here.

A test should run the client against a local listener that stands in for the resource provider. One route, GetContracts under sub1, answers a JSON list that should deserialize into typed entries. Every other route answers 400 with the XML error body Web API writes. The test should pin that a successful call returns the list, and that a failing one surfaces as an error carrying the provider's message rather than a silent empty result. A separate unit test should fix the GetApicProtocol mapping for the four numeric values and for pass-through input.